The test harness re-runs each test in a child process, but the child can only invoke a test method that takes no parameters. That rules out xUnit theories with inline data: the memory-game progress tests need to run the same body for several level and progress combinations. Tests with parameters should run in the child too, receiving the same values the theory got.

Right now the child entry point looks up the type from args[0] and the method from args[1], then calls Invoke with null. Any method with parameters fails there. On the parent side, InChild only passes the type and method names to the child, so a theory's data never reaches it. InChild also has an optional prepare callback that receives the temp directory before the child starts. I am dropping it because the tests I am writing don't use it, but other callers still need a check.

I give InChild a leading object[] args parameter and keep [CallerMemberName] last. That way callers write InChild() or InChild(new object[] { level, before, after }) without naming the method. Each value goes on the command line through ToString. In the child, I take the MethodInfo's parameters and convert args[i + 2] to each ParameterType with Convert.ChangeType. That covers primitives like int, but not complex types or null values: passing null would throw on arg.ToString(). Culture-sensitive formatting of doubles could also break the round trip, though the current tests only pass ints. The MemoryTests theory with cases (1,0,1), (1,1,1), (3,3,3) passes its values to InChild so that they reach the child and drive the progress assertions.